Nothing checks what happens when a user runs 設定 and then データ読込 without 書出 in between. The loaded 国語1 label should show the shipped workbook's default, B, and a double-click should still rate it on to A. That path needs a test.

The existing TermJobs tests cover 設定 writing the workbook, rating cycles and a save, clear and load round trip. None of them loads straight after 設定 with no 書出, which is the order a hurried user takes. I want a test that uses the SetUp helper with "4" and True, clicks Data_Load, and checks that Lbl1Koku_1 reads "B" and that one Dbl turns it into "A". That pins both the loaded value and the fact that the label still takes a rating after a load. I register it in Main's list right after SaveClearLoadRoundTrip, ahead of the last entry, Start.

The expected "B" is only right if every test starts from the workbook as shipped. Today Main builds pristine\ from the term folders beside the executable, and only when the folder is missing. A workbook left changed by an earlier run could then become the baseline and quietly break this test. So pristine\ should instead be copied by the build, and Main should just point at it. The build step itself still needs a look.